Two account updates from the server never reach the rest of the client. When the player's coins change, the asset-change message is ignored, so the stored balance and the coin display stay stale. A successful login also goes unannounced, so anything waiting for it never reacts. Both should propagate.

In LoginManager, the login-success branch stores the center game id, logo URL and a flag in PlayerPrefs. It then stops without telling anyone. OnAssetChanged is registered for the asset-change command, but its body is empty, so coin updates are dropped. UIPlayerInfo has OnAccountCoinChangedHandler, which reads the coin from bxj() and reformats mChipsText. That handler is probably subscribed to GlobalEvent.UpdataAccountCoin, but nothing ever raises that event, so it never runs.

I will parse SC_CMD_ASSET_CHG, pass body.coin to bxk, and then notify UpdataAccountCoin. bxk probably sets the account's coin. I still need to check that, and check what it does if the account info is null. Storing the balance first matters, because the handler reads the stored balance rather than any payload, and the notification carries none. In the success branch I will notify SC_LOGINSUCC after the prefs are saved, so listeners see a complete state. A test should check that an asset-change message updates the stored coin and the displayed chips, and that a successful login raises the login event exactly once.